The test classes each carry their own small helpers for two common checks. One reads the colour at the middle of a map cell in the rendered picture. The other loads the saved world file as a Primitive. PlayTests and ContentTests each define a private Cell helper with a different signature. Both also read the world file directly, and ContentTests does it inline. This duplication means the cell-to-pixel arithmetic can drift between the copies. The test suite should have one shared way to do each of these checks, so every test reads pixels and saved worlds the same way.

Right now PlayTests has a private Cell(Bitmap, x, y) that samples the pixel at ((x - 1) * 16 + 8, (y - 1) * 16 + 8), which is the centre of a 16-pixel cell. It also has a private SavedWorld() that reads Game.WorldFile into a Primitive. ContentTests has its own Cell(x, y) that calls Game.Picture() internally, and it reads the world file inline with File.ReadAllText. The arithmetic is the same in both Cell copies, but it is typed out twice. Nothing stops one copy from being edited while the other stays put. The two copies also differ in whether the caller supplies the bitmap.

The Game test helper class is already the shared home for Picture(), Block(), Get() and WorldFile. That makes it the natural place for both helpers. I'll add Game.Cell(Bitmap picture, int x, int y) and Game.SavedWorld() there, with a short comment on Cell saying it gives the colour at the middle of a map cell.

For Cell I'm keeping the bitmap parameter rather than ContentTests' shape that fetches the picture itself. PlayTests deliberately takes one picture and checks three cells against that same snapshot. So ContentTests will pass Game.Picture() explicitly at each call, which keeps its behaviour: a fresh picture per assertion, taken after renderall or initgr. SavedWorld reads the file on every call. That is why the PlayTests check of the saved position should read "pos" once into a local instead of calling SavedWorld twice and reading the file twice.

Then every caller moves over. The three pixel checks in the generation test, the world comparison, the position check and the held-block settings check in PlayTests switch to the Game helpers. The Firebrick/Magenta/Lime checks and the saved-map lookup in ContentTests do the same. The private helpers get deleted. This is a pure refactor: the same coordinates, colours and file are used as before. The existing tests are the check, and they should pass unchanged with the same assertions.